Windows that list reward items have no simple way to set up an item slot. They must build the slot's count mask themselves and wire the tap-to-show-tips behaviour by hand. They also cannot ask for a particular slot, such as a standout reward, to come first among its neighbours. Callers want a single call that takes the item, what a tap should do, and an optional priority.

Today UIPropItem is set up through an Init that takes the item, an index, a show-state mask and a final argument, which is passed as null for the count-only case. From the hidden part of its body it probably sets the quality background and then calls ShowState. Nothing ties a tap to showing tips, and nothing moves the slot within its parent. I am adding an overload that takes the item, a new UIPropClickDo enum and an optional uint priority. It delegates to the existing Init with index 0 and ITEM_SHOW_STATE.COUNT, so the count-only display logic lives in one place and is not copied. For the Show click it calls FastSetClickDefault, passing mButton.dragTarget. If mButton is unassigned it passes null, because it must not throw. When priority is at least UIPropItemPriority.UIPriority_TopMost it calls transform.SetAsFirstSibling. The overload returns the base Init's result.

Related pieces are the new UIPropItemPriority enum, the e_PropUI_Type alias for the count mask and the ItemQuality constant, which callers presumably use. I still need to check that FastSetClickDefault accepts a null target. Tests should cover three points: a default priority of 0 leaves the sibling order alone, TopMost moves the slot to index 0, and the return value matches the base Init even when the item is invalid. With two TopMost slots, whichever is initialised last ends up first.